Many source files currently treat `selneRo.GameLogic.UILogic.UILogicEventDefine` as a namespace. It is actually a type, so those imports do not resolve as intended. Several files also import namespaces they never use. The imports should compile cleanly and stay minimal, so builds stop breaking or warning.

This file and many others open `UILogicEventDefine` with a plain `using` directive, as if it were a namespace. Since it is a type, a plain `using` cannot bring its members into scope. Switching to `using static` is probably the right fix, because it lets the existing unqualified references to its nested definitions keep working without editing every call site. Qualifying each use would also work, but it touches far more lines for no benefit. In this file I am also dropping `xGame.XGameNetWork`, `selneRo.Project.Assets.Scripts.CreatMasterScript` and `selneRo.Project.Assets.Scripts.UI.Route`, which the body likely no longer relies on.

Several other files need the same treatment. Some also swap `using xGame` for `using selneRo`, which suggests types moved between those namespaces, and each of those cases still needs a check. The risk with deleting imports is that an extension method or a type resolved through a removed namespace quietly vanishes, or that a static import introduces an ambiguous name. A full project compile is the real test. It should finish with no unresolved-symbol or ambiguity errors, and the event dispatches that use `UILogicEventDefine` members should behave exactly as before.